The weapon attachment code in PlayerCreator repeats the same "ship has wings and is fully equipped" check three times. That check decides whether the body launcher is attached on its own, whether wing slots are filled from WeaponWingSlots, and whether the fully equipped wing step runs. Repeating it makes the code hard to read, and the three decisions could drift apart. We want one shared decision for all three steps, with unchanged behaviour. The unused minimum-FPS tick counter in GameManager should also go.

Right now, `instance.ContainsWings(_playerIndex) & fullEquipped` appears three times. It is negated to guard the body launcher block when `bodyGO` is not null. It is negated again to guard the loop over `WeaponWingSlots`. It is used directly to guard the step that calls `AttachWeaponHolderToWing` on `leftWing` and attaches weapon 103. The `&` is non-short-circuiting, so `ContainsWings` runs on every evaluation anyway. The three branches are meant to be exclusive: either the normal body and wing-slot path runs, or the fully equipped wing path does.

I'll compute the value once into a local, `fullyEquippedWings`, just before the body launcher block, and use it in all three places. One value guarantees the branches agree. The catch is that the original re-asked `ContainsWings` after the body and wing attachments had run. If that method depends on state those attachments change, caching would alter behaviour. I think it probably only reads the player's ship configuration, but I still need to check its body before relying on that. I'll keep `_playerIndex` as the argument, as it is today, even though the nearby code indexes `Globals.Players` with `playerIndex`. Why the two differ is unclear, and it is not part of this cleanup.

In GameManager, `minFPSTicks` is only assigned and never read, so I'll remove its declaration and its reset inside the `minFps` update. A test should check that a wingless ship, a ship with wings that is not fully equipped, and a fully equipped winged ship each get the same holders and weapons as before.